The nullability annotations on this interface and its related graph APIs use an attribute named `yhJC`. Null-analysis tools do not recognise that name, and readers cannot tell what it means. Where a return value or parameter may be null, it should be marked with the standard `CanBeNull` attribute. That way tooling and readers both understand the contract.

Today this interface marks `GetViewItem`, `GetMasterItem`, and the optional `parent`, `layout` and `tag` parameters of `CreateGroupNode` with `[yhJC]`. The doc comments of `GetViewItem` and `GetMasterItem` say they may return null. The opposite marker, `[Lh03]`, sits on parameters that must not be null, such as `style` here. `yhJC` is an unclear name for what is plainly a "may be null" attribute. Analysers keyed to `CanBeNull` will probably ignore it. I am renaming every use to `CanBeNull` and changing nothing else. `style` stays `[Lh03]`, as its comment requires, even though the graph's own `CreateGroupNode` marks style as nullable.

The same rename has to cover the graph, reparent, drop-handler, table and edge-creation interfaces. It includes one doc comment that names the attribute in its text. I still need to check that `CanBeNull` resolves in this namespace, probably through a using or a declared attribute, and to search the project for any remaining `yhJC`. A test, or simply a build plus an analyser run, should confirm that no `yhJC` reference is left. It should also confirm that calls passing null to these parameters raise no warnings, while `[Lh03]` parameters still do.